The service file in the perco services namespace carries using directives for namespaces it no longer needs: the perco algorithm, boilerplate settings, UI primitives and map primitives. These add noise, produce analyzer warnings and suggest dependencies that do not exist. The file should import only the namespaces it actually uses.

The file opens with a long block of using directives. Among them are dralaria.driver.perco.module.services.perco_algoritm, dralaria.boilerplate.module.settings, dralaria.boilerplate.module.services.settings, dralaria.primitives.ui, dralaria.primitives.map and dralaria.primitives.map.error. As far as I can tell, nothing in the class body still refers to types from these namespaces, probably because earlier refactoring moved that work elsewhere. I will drop those six directives and keep AutoMapper, the consts, api, repository, transports, SignalR, logging, options, MediatR, channels and generic collections imports.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. Such a dependency does not appear in a plain search for type names. I still need to check this with a build, and to look for anything in the project that might rely on global usings. This is a compile-only cleanup with no change in behaviour, so a successful build and the existing tests passing unchanged are the check that matters.